The BGM low-pass cutoff values, 750 Hz for muffled and 10000 Hz for open, are hard-coded as literals in several places, including this controller's stove/pit audio switch. Tuning the muffle means hunting down every copy, and they can drift apart. These values should be defined in one place.

In this part of HellGateV3ProtoController, one branch stops the stove, pit and timer-out loops and calls fadeBgmLowPassFilter(750). The other branch plays the pit loop and fades to 10000. The same pair of numbers is repeated elsewhere: the pause handling calls setBgmLowPassFilter with 750f/10000f, and SettingsController fades by tab type. Those other call sites pass float literals while this one passes ints, which shows how the copies are already diverging. I'll point all of them at shared constants, Constants.LOW_PASS_ON and LOW_PASS_OFF, holding 750 and 10000. The numbers stay the same, so behaviour should not change.

A shared Constants class also fits the neighbouring cleanups of text speed, FPS and debug god-exp. I'll keep this purely a value swap and leave the branch logic alone. Comments that still mention 750 and 10000 should be checked so they match the constants. A test should confirm that the filter cutoff after pausing, opening settings, or switching branches is still 750 or 10000 as before.